Many list and detail screens each carry their own private helper for putting a command into the command manager and then into a menu or toolbar, plus their own copy of the "no row selected" check and message. The distribution package list screen is one of them. These copies differ only slightly and drift apart. The screen should use the shared behaviour of its base screen, so that commands, icons and the selection message stay consistent everywhere, while its enable/disable permission logic keeps working.

Right now this screen's private DodajPolecenie(klucz, tekst, prawo) creates a UICommand, adds it to uiCommandManager, adds a separate UICommand with the same key and text to _uiToolBar.Commands, and sets IsEnabled from the permission on the manager's instance. The base screen is getting a protected DodajPolecenie(klucz, tekst, ikona, miejsca) that does the same registration (the icon only when it is given) and returns the manager's command. I can call it with no icon and the toolbar collection, then set IsEnabled = prawo on the returned command. That keeps the flag on the same object as before, so the WysylaniePaczekWykonawcy permission still controls both "_uiWlacz" and "_uiWylacz". I don't want to keep a local overload with a bool parameter, because that is exactly the per-screen duplication this work removes.

In the click handler, the inline SelectedRowGuid == null check with onDomainDialog goes away in favour of the base JestZaznaczonyWiersz(), which Edytuj now uses as a guard. It probably shows the same "Nie zaznaczono żadnego wiersza." information message and returns false, but I still need to confirm it works against _lista and that _lista is the same object as _paczki here. After this, DomainDialog is no longer referenced in the file, so the Model.Common using can go. A test should check that both commands appear on the toolbar, that they are disabled for a user without the permission, that clicking with no selection shows the message and does not change any status, and that with a row selected "_uiWlacz" passes 1 and "_uiWylacz" passes 0 to ZmienStatusPaczki.